When questions are copied or moved from one question bank to another in the question editor, their analysis text ("Analytic") is lost. The operation steps come across, but the analysis does not. There is a second fault in the same editor. After visiting the 文字录入 (text input) tab, which hides the knowledge-point column, switching to another question type leaves that column hidden. Copied and moved questions should keep their analysis, and the knowledge-point column should reappear on types that have it.

In the editor's copy and move handlers, each selected row is rebuilt into a question entity. Its options, QuesKey answer and operation steps are filled from dsQuestion, but Analytic is never read from the row. The copy therefore arrives with an empty analysis. The fix is to set question.Analytic from tempRow["Analytic"], trimmed like the other fields, in both the copy path and the move path. It is probably worth checking that the add path in the BLL actually persists Analytic, since the test will depend on that. LayoutGriedViewColumnText already resets ColAnswer.Visible and ColX1.HeaderText before its switch, so that one type's tweaks don't leak into the next. The text-input case evidently also hides colKown, but colKown is not reset. I'll restore it in the same place rather than making every other case set it explicitly. That keeps the single reset point the existing comment describes, and I'll update the comment to match.

I'll extend the existing copy/move test. One of the two questions gets an analysis and the other stays empty, and the analyses are sorted before comparison, so ordering doesn't matter. The test visits tpInput before the operation-step tab and asserts that colKown is visible. It then checks that both the copied bank and the moved bank contain exactly the analyses "" and "先选中文字", alongside the existing question and step counts.